When the app loads the next page of inference history, it sends the date of the last item it already has, and the server resumes from there. That date has to go out in the server's own form: ISO-style, UTC with a "Z", and milliseconds kept. It must not change with the user's regional settings. On machines with a non-Gregorian default calendar, such as Thai, a culture-formatted date would carry a different year, and paging would silently break. Nothing guards this today. I want a test that locks it in for any machine culture.

`ServerHttpClient.GetHistory(DateTime, int, MediaKind)` builds a query that carries the paging cursor as `lastCreatedDate` plus a `mediaKind` filter. It then reads back a page with `items`, `totalCount`, `remainingCount` and `hasMore`. I need to check how that date is turned into text today. Any path that goes through the current culture, such as a plain `ToString()` or interpolation without an invariant provider, would follow the machine's settings. That would be a regression nobody sees on a developer box with an English or Gregorian culture.

I'll write a test rather than touch the client. It sets `CultureInfo.CurrentCulture` to th-TH, whose default calendar is Buddhist, so a culture-sensitive format would show a year far from 2024. The test calls the real client and asserts that the outgoing query contains `lastCreatedDate=2024-05-03T14:05:09.123Z`. I pick a UTC `DateTime` with 123 milliseconds so the test also checks that the trailing "Z" appears and that sub-second precision survives. Dropping milliseconds could make the cursor repeat or skip items created in the same second. The query has to be unescaped before the check, because the colons are probably percent-encoded. The culture is restored in a `finally` so other tests aren't affected.

To avoid real networking, I'll add a small fake that is both an `HttpMessageHandler` and an `IHttpClientFactory`. It hands out an `HttpClient` with a local base address, records the request, and returns a canned JSON page. The test also asserts that `mediaKind=Video` is sent and that the response deserialises: `Succeeded`, `HasMore`, and a single item. That way the round trip is covered, not just the formatting. `NullLoggerFactory` is enough for the logger dependency.